The vault's display label is called a "network host" throughout the code, even though it holds the volume name the user types in the wizard and sees in the main window title, the tray menu and the tooltip. The misleading name invites misuse. It should be called what it is, with no change to behaviour or to saved vault settings.

In MainForm, the title label is built from cloudStorage.NetworkHost() and labelDriveTitle from GetActiveCloudStorage().NetworkHost(), each plus the drive letter. The accessor pair on CryptoMount returns or sets _NetworkHost. For the current vault it defers to Program.Options.NetworkHost when that is non-empty. The value comes from the wizard's volumeNameTextBox and from the legacy Settings.Default.label. So it is a volume label, not a host. The only place it acts like a host is the argument to StorageMapping.GetNetworkPath. Even there, a volume name makes sense as the share's display name.

I am choosing a pure rename over a new accessor kept beside the old one. Two names for one field would keep the confusion alive. The getter/setter pair, the backing field, the Options field and every caller have to change together: CryptoMount's own mount code, MainForm, MainForm2, TrayController and the UI and vault tests. The persisted settings key stays the same StringTable entry, so existing saved vaults still load their label. The vault tests that round-trip "Renamed" and "Old" through save and load should keep passing unchanged apart from the call name. The current-vault override from Options has to behave exactly as before.